When a player dies holding javelins, the javelins drop and the count goes to zero, but the player's inventory slots still point at the dropped javelins. Stale slots can let a dropped javelin be treated as still carried, so the inventory should come back empty.

DropJavelinsInInventory takes dir 1 for P1 (whose inventory javelins have dir -1) and otherwise works on P2. When that player's count is above zero, it drops each inventory javelin at the death-follow point, sets p1Javs or p2Javs to 0 and calls UpdateJavs on cOne or cTwo. It never clears p1InvJav or p2InvJav, so the three slots keep references to javelins that now lie on the ground. Any later code that reads those slots by index, rather than by the count, probably sees javelins the player no longer holds.

I'm reassigning each array to a fresh Throwable[3] rather than nulling entries inside the drop loop. That keeps the loop as it is and matches the slot size the arrays use. When the count is already 0 the method still does nothing, which is fine as long as the slots are always empty at a count of 0. I'll update the method's comment to say the slots empty too. A test should kill a player carrying javelins, then check that the count is 0, that every slot is null, and that a later pickup fills the first slot.